The production order tree test seeds its order position with a quantity of 2.5 in the positions table. Yet the scenario it checks is a position with no state quantity, shown as 0 with the position's two decimals. The seed should hold only the data this scenario needs and that the positions table accepts. Then the test exercises the intended case and does not trip over its own setup.

Right now the test deletes and re-creates production order 2800041 with a single position: component 9382, unit 'kg', base quantity 10, text 'Blech 28', two decimals. The position insert also writes Quantity = 2.5. The assertion that follows expects the tree from gsGetProductionOrderTree to show 0 with two decimals, because no state quantity exists yet. A stored quantity on the position either contradicts that premise or, if tdProductionOrderPositions has no such column in this schema (which is probably the case), makes the setup insert fail before the tree is even built. That needs a check against the table definition.

I could instead set the value to 0. But that still depends on the column existing, and it implies the tree reads the quantity from the position. Dropping Quantity from both the column list and the values is cleaner. It leaves the remaining ten columns and ten values aligned: the three IDs, PosIndex, type 2, the reference key, unit, base quantity, text and decimals. Nothing else in the seed or the call changes. The test should keep pinning the zero-with-two-decimals output for a position with no state quantity.